On the create case review page, picking a row from the review result code popup does not put the chosen code into the review result box. Picking a result should fill that box, so the user returns to the page and sees the value they chose.

When the popup returns, this handler reads the popup source from the session and then walks the selected GridState's cells. It copies a cell's value into the source box with SetControlValue only when the column is bound to "Case.CaseNumber". The result code popup's grid probably binds its column to "Code", so nothing reaches ebReviewResult. I also set PerformToWindow to false here. My reading is that otherwise the bound component's value is pushed back over the box and the picked value does not show, though I still need to check exactly what that flag drives.

I am widening the existing CaseNumber branch to also match "Code" rather than adding a separate branch, because both cases do the same thing: write the cell value into the source box. The earlier branches for other bindings stay as they are. The result code lookup now starts from the box's own event rather than a lookup button, and the tests need to follow that. A test should open the create page, post to ebReviewResult, select the first grid row with btSelect, and then check that the browser is back on the original page and the box reads "PASS".